In the loading-by-category view, a stage that follows an incomplete first stage, with no BOM stage before it, does not show as waiting on the stage just before it (status 2). This happens, for example, when Drill at stage 2 follows an unfinished Turn at stage 1. Planners then misread the queue. Such stages should be listed as awaiting the previous stage.

When the status for a routing row is worked out, the code compares routingStage, the stage two back, with bomStage. When there is no stage two back, routingStage is set to 0. With no BOM stage, bomStage is probably 0 too, so the test `routingStage > bomStage` fails and the row never gets status 2. Even if that test were passed, the code still reads previous.Rows[1]["Stage_Complete"]. That row describes a stage two back, which does not exist here, so the check has no meaning in this case.

The fix is to also enter that branch when bomStage == 0, and to treat routingStage == 0 as needing only the stage just before. I want to keep the existing `routingStage > bomStage` comparison unchanged for the normal cases rather than rework the ordering, so rows that have a real stage two back behave exactly as they do now. I still need to check how previous is filled when only one earlier stage exists, to be sure indexing it is skipped. The test should use order 303 with an incomplete Turn at stage 1 and Drill at stage 2 under the Machining category. It should assert that dtLBWCRouting contains "Drill 2".